Re-importing a project throws away the dimension values measured on site. Every import resets each position dimension to its coordinate's default, even when that coordinate did not change. A dimension whose coordinate still has the same default should keep its measured value. Only dimensions whose coordinate actually changed should start over from the new default.

Right now, for each instance, the import loads PositionDimensions and clears them. It then creates one per entry in position.DimensionCoordinates, copying Orientation, PartialNo, IsAutoCalced, CoordinateID, Full and InsideView, and it always sets Value to dimension.DefaultValue. Whatever the measurer entered is lost the moment the entries are cleared. My fix is to take a snapshot of the loaded dimensions with ToList before ClearAllEntries. When building each new dimension, I look for an old one with the same Orientation, PartialNo, InsideView and DefaultValue, and reuse its Value if I find one.

I match on these fields rather than on CoordinateID because the coordinate IDs may well be regenerated on import. That needs a look. Matching on DefaultValue means a changed default still resets the value. FirstOrDefault takes the first match if there are duplicates, which should be fine. The test should measure the height (orientation 2) as 1390, re-import with a new width of 1300, and check that the width becomes 1300 while the height stays 1390.